The VLT device adapter no longer builds against the updated GARDEZO Core/API library. Several enum members it relies on have been renamed or reshaped: control states, drive menu types, fault categories, restore-parameter flags, wizard keys and key-press status. Parameter references built from plain numbers also no longer compile cleanly. The adapter needs to build again and keep its current behaviour. That covers device mode and its label, the normal and extended menus, wizard navigation, setup restore filtering, active and cleared alarm reads, and product and fault-log parameter reads. Other GARDEZO adapters are moving to the same library at the same time.

The adapter's device-mode logic switches on `Connection.DeviceControl.GetStatus().ControlState` using `LocalControl`, `RemoteControl` and `AutoControl`. It refines the first two by the reference site "1" or "2". The label mapping switches on the same state and ignores the site. In the updated library the control enum is `Off`, `HandOn` and `AutoOn`, so I map them in that order onto the old branches. `Off` takes the site-"1" branch, `HandOn` the site-"2" branch, and `AutoOn` gives `Remote`. I also update the comments that described "RemoteControl maps to LocalHandOn" so they talk about HandOn. The Base adapter already uses `WLCP.Core.Device.ControlState`, so a bare `ControlState` is probably ambiguous now. I add a using alias that pins it to the GARDEZO control type. `IWizardStartStopResult` probably collides in the same way, so I alias that to the WLCP core interface too.

Root menus use `MenuType.Normal` and `MenuType.Extended` from the drive data namespace. The library now exposes `Quick` and `Main`, and I map normal to Quick and extended to Main. The Welvovia adapter moves its monitor menu to Quick as well, which fits with Quick being the short menu. For alarms, the active reads move from `Faults.AlarmLog` to `Faults.Active`, and the cleared read moves from `ClearedAlarmLog` to `History`. The restore filter drops references flagged `ReadAll` or `Common`. The replacement flags are `CommonToAllSetups` and `CommonToAllSetupsExceptFactory`, and the filter keeps a reference only when neither is set. I reword that comment so it names what the flags now mean.

Wizard navigation changes more than names. The confirmation-try screen sends `Keys.Right`, which becomes `Keys.RightKeyboardBit`. The result check is `keyPressStatus.Equals(KeyPressStatus.KeyOk)`, and `KeyPressStatus` now looks like a flags enum. An exact-equality check against one member would fail whenever the library also sets another bit. So I test `HasFlag(KeyPressStatus.KeyPressHandled)` for both the next-screen and previous-screen paths. That is looser than equality on purpose: any status that includes the handled bit counts as success, whatever else comes with it. The failure paths still return false as before.

Every `new DeviceReference(<number>, ...)` with an int literal needs an explicit `(ushort)` cast. The simulator extension calls the constructor with a `short`, so there is probably now more than one integral overload. A bare int literal may then be ambiguous or bind to an unintended one, and the cast makes the parameter-number overload explicit. I apply it everywhere a reference is built. That includes password parameter 3092, display parameters 20–24, product info 1540–1544, software id 1560 with cell index, setup parameter 13 with its trailing-flag form, and the fault-log lists 4045, 4046, 1500, 1533, 1548 and 1551. The extra arguments such as `index_`, `i` and the trailing `true` stay as they are.

Other adapters need the same migration. The Base adapter's link and protocol states, alarm-line info type, motor state and direction enums all change. Welvovia's constructor gains an optional container, and its alarm-state and fault names change. The simulator device changes as well. Anything else referencing the old names probably still needs a look.

Tests should pin down each control state with each reference site and the resulting `DeviceMode`, plus the label mapping. They should check that normal and extended requests reach Quick and Main. They should show that a key-press status carrying the handled bit with other bits still advances the wizard, and that one without it returns false. They should check that restore filtering excludes references carrying either common-to-all-setups flag. Finally, active and cleared alarm reads should query Active and History respectively.